The level manager script is hard to read because many short member-access chains are split across several lines, one property per line. Examples are p.transform.position.x, the SaveManager slot lookups, LocalizationManager calls and the BoxCollider2D toggles. Plain expressions end up spread over four or five lines, some with odd indentation in the middle of an index expression. We want these chains written on single lines so the file reads naturally and diffs stay small. Behaviour must not change at all: same tiles, same saved flags, same UI text and fonts, same colliders.

The file does several things that all use long dotted chains. It fills gameobjectGrid from each platform's transform position, offset by 25 on x and 16 on y. It disables the second and third BoxCollider2D on a tile's sprite object. In Start it sets the area name text and font when the current save slot has mapAllowed. It marks levelVisited for levelIds below 24. It also sets usedByEffector on pass-through floors from PlayerController.instance.passTroughAllowed. In every one of these places the chain is broken before some of its dots. The worst case is SaveManager.instance.saveState.slot[SaveManager.instance.saveState.currentSlot], where the index expression itself is split across lines with indentation that doesn't line up with anything.

Nothing here is broken at runtime. The problem is readability. A reader has to piece "x = p.transform.position.x + 25" back together from three lines, and the same split appears twice in the two grid passes. Joining each chain onto one line makes the two loops visibly identical in how they compute coordinates. It also makes the save-slot condition readable as one boolean. The same cleanup is being done alongside in logoManager (the GetChild(i).GetComponent<Image>() chain) and LightChangesFromAudio (the intensity expression). So this is a consistency pass, not a one-off.

I could pull repeated lookups into locals, for example a local for the current save slot or for the effector's collider. That would also shorten the lines. I'm not doing it, because it changes the code's structure: it introduces new names and shifts evaluation into separate statements. The goal here is purely formatting. Keeping each expression token-for-token identical means the compiled behaviour is the same by construction, and review comes down to checking that no token moved. A later refactor can introduce locals if someone wants them.

The edge cases are about not disturbing semantics while rejoining. The condition in Start must keep aeraName != string.Empty first, with && short-circuiting before the slot lookup. The ">" prefix and the ToUpper() call must stay in the same order. The levelId < 24 bound stays as is. The collider indices [1] and [2] stay as they are, along with the existing comment about their assumption. The casts (int)x and (int)y on the grid index are untouched. Comments in the file stay where they are. One blank-but-indented line after the second y assignment is left as it is, since it isn't part of a chain.

Nothing else has to change. No signatures, fields, or call sites change, and there are no serialized fields involved, so scenes and prefabs are unaffected. The companion files get the same treatment independently, and nothing depends on line layout.

For verification, a behaviour test isn't really meaningful for pure formatting. The practical check is that the project compiles and a level loads the same way as before. That means tiles get the same edge sprites from the neighbour flags, the area name shows uppercased with its leading ">" only when the map is allowed, levelVisited gets set for low ids, and pass-through floors honour passTroughAllowed. If there are existing play-mode tests around LevelManager, they should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no token differences.